Firing the SMG permanently twists its muzzle. Each shot nudges the muzzle by a random spread angle, and these nudges add up. After a burst of fire, the muzzle no longer points where the player is aiming, even with nothing in front of it. Spread should only scatter individual bullets around the aim. The muzzle's own orientation should stay exactly where it was, so sustained fire doesn't drift off-target for good.

Right now, in FireWeapon, every shot adds random right/up offsets scaled by m_curSpread to muzzle.localEulerAngles. It then fires the projectile along muzzle.forward with muzzle.rotation. The muzzle transform itself gets mutated, so the offsets pile up shot after shot and the gun's aim wanders. There's a second problem too: the offset is built by multiplying world-space direction vectors (muzzle.right, muzzle.up) into an Euler-angle vector, which doesn't mean anything geometrically. I'll compute the spread rotation locally instead. That means muzzle.rotation times a Quaternion.Euler of random pitch and yaw in the ±m_curSpread range, and the projectile gets spreadRotation * Vector3.forward and spreadRotation. The muzzle is never written to. I'm not resetting the muzzle after each shot, because that would still leave the transform visibly jittering within a frame, and a pure local quaternion is simpler.

This breaks the existing spread test. It measured the angle of muzzle.forward, and that will now stay still. It has to measure the angle of each active bullet's Rigidbody velocity against the line to the guard, which means casting currentWeapon to Player_Weapon_SMG to reach projectiles. That assumes velocity follows the fired direction; FireProjectile probably sets it, but that's worth checking. I'll also add a test that fires for a while with no target and asserts the muzzle's forward is essentially unchanged.